The hero card loot table entry has no serialized data of its own: no config identity, card type, rarity, weight or element filter. Designers can't set these in the inspector, and the values can't be saved or loaded through the config system. That leaves hero card drops unconfigurable.

Right now HeroCardLootTableItem implements IConfigResource and has a HasSpecificElement method that returns specificElement. The class has no configId field and none of the values a loot entry needs. Its nested HeroCardLootTableItemConfig is also empty apart from its constructor, so GetConfig and the loader have nothing to copy. I'll add the serialized private configId, then the public fields CardType, Rarity, Weight, element and specificElement. The config class gets matching lower-case members. The booster and wildcard items and the parent tables follow the same pattern, so this entry should match them rather than be special-cased. Each entry saves its own values, so nothing gets flattened into the table.

Weight is relative to the table's total, wildcards included. element only matters when specificElement is set, and I'll document that. The existing GetConfig and apply code probably needs checking so that each field maps to its config counterpart. A round-trip test should save an entry with specificElement both true and false and confirm that every field comes back unchanged.